The redeem report page's code-behind is hard to read and maintain. The methods that build the report query, gather the date range from the form, and look up product IDs for a category use names like str, str3, str4, str5, num, table and table2 that say nothing about what they hold. They also carry leftover statements that do nothing, such as a throwaway DataTable and a list of department codes that is built and never used. I want these methods cleaned up so their intent is obvious, while the report output, the generated queries and the error handling stay exactly as they are now.

There are three methods to clean up. getDataReport first asks information_schema whether CostTableProductTmp exists. It then builds the redeem query, adding the cost column and the join to that table only when rd3 is not checked and the check returned something other than "0". getCostProductData reads the form's year, month and day fields, builds a start and end date string for the selected mode, optionally builds a ProductGroupID filter, and passes the results to createRedeemReport. foundProductIDByCategoryID collects the ProductDeptIDs for a group, then the ProductIDs in those departments, and returns them as a comma-separated list.

The trouble is the naming and the dead code, not the logic. In getDataReport there is a bare "new DataTable();" whose result is thrown away. A second DataTable is created and then immediately overwritten by the objDB.List result, and sql is set to "" right before it gets its real value. In getCostProductData, str5 is set to "" twice. In foundProductIDByCategoryID, str accumulates quoted ProductDeptCode values that nothing reads, and num is reset to 0 straight after it is declared as 0. The parameter is spelled Enddate while its sibling is StartDate.

My plan is a rename-and-trim pass that keeps behaviour the same. I will use costTableCheck for the existence query, startDate, endDate and groupFilter for the form-derived pieces, html for the return value, and langID for the session language. In the lookup I will use productDeptIDs, productIDs, productDepts, products and count. I will drop the unused code list and the redundant assignments. I could go further and pull the repeated date-string building into a helper, or compute the rd3/chkTableCost condition once. I am holding back because that changes structure as well as names, and I want this pass to be obviously equivalent. Renaming Enddate to EndDate only touches the inside of a private method, so callers, which pass the dates by position, are unaffected.

One detail needs care. The date strings are built with nested parentheses such as ((year.ToString() + '-') + month) + '-' + day. Removing the parentheses is harmless only because the leftmost operand is already a string, so each char '-' is concatenated and never added as a number. I will keep ToString() on the first year value so that stays true. The "-01" suffix for monthly mode and the DaysInMonth end date stay as they are. The langID == 2 branch still picks the Thai alert over the English one.

In foundProductIDByCategoryID the comma logic has to stay the same: count goes up on every row and a separator is written only when count is not 1. count is reset before the product loop, as num was. The productDeptIDs != "" guard still skips the second query when a group has no departments, so the method still returns an empty string in that case.

To check equivalence, I would confirm that getDataReport produces identical SQL text for date, month and period modes, with and without rd3 checked, and with chkTableCost both "0" and "1". getCostProductData should produce the same date strings for a sample form, including single-digit months and days and February in a leap year. foundProductIDByCategoryID should return the same list for a group with several departments, one department, and none. Finally, the rendered report HTML should match before and after for the same inputs.